Making thumbnails leaks GDI+ bitmaps. Each time a thumbnail is resized, the previous thumbnail image and a temporary blank bitmap are dropped without being released. Browsing many images can then build up unmanaged memory and handles. Thumbnails should release what they replace and still show correctly.

In both resize paths, the code clamps newwidth and newheight to at least 1 and assigns a fresh Bitmap(newwidth, newheight) to thumbnailimage. Whatever thumbnailimage held before is simply overwritten. In the second path, that blank bitmap is then overwritten again by the result of GetResizedImageFromEnotherImage. Neither the old image nor the blank one is disposed, so their unmanaged GDI+ memory waits for finalization. The GC feels little pressure from it.

I want to keep the existing flow and release each bitmap once it is no longer referenced. That means disposing the old thumbnailimage before reassigning it, and disposing the placeholder right after creating it. Several cases need a check. Disposing at entry assumes thumbnailimage is never null there, so that is probably worth a guard. If thumbnailimage can be the same object as inimage, disposing it would break the source. In the first path, the code after the placeholder still needs a look to confirm it reassigns thumbnailimage before using it. A test should generate many thumbnails in a row and confirm the handle count stays flat. It should also check that the returned thumbnail has the expected size and can still be drawn.